The transaction class and the plain connection class in the shared database layer each keep their own copy of the same plumbing. That plumbing covers holding the database and connection, assigning command parameters through the type mapper, handing the connection back once on dispose, and declaring the same four query methods. Because the two copies can drift apart, a fix to one is easy to miss in the other. Transactions and plain connections should share one implementation of this common behaviour. Callers should see no difference: a transaction disposed without a commit still rolls back, and its connection is still released exactly once.

DatabaseTransaction today stores its own Database, Connection, _getDbType, _releaseConnection and an _isReleased flag. It declares the four abstract query methods ExecuteNonQueryAsync, ExecuteScalarAsync, EnumerateValuesAsync and ExecuteScriptAsync, and it has a protected AssignParameters that forwards to DatabaseCommon. DatabaseConnection carries the same fields, the same constructor shape and the same guarded release in Dispose. The duplication exists because nothing sits above both classes. I am pulling that shared code into a base class, DatabaseQueryable, and leaving DatabaseConnection as a thin subclass. I considered making the transaction wrap a DatabaseConnection instead, but the transaction has to reach the connection through transaction.Connection and release it on its own terms, so a common base fits better than composition.

The constructor needs care. A committed or rolled-back DbTransaction drops its Connection, so the connection has to be captured at construction. It is passed to the base as transaction.Connection, and the comment explaining this moves onto the constructor. Dispose becomes an override. It disposes Transaction first, which rolls back an uncommitted transaction, and then calls base.Dispose, which releases the connection. The _isReleased guard now lives only in the base. This means a second Dispose on the transaction still calls Transaction.Dispose again before the base returns early. I expect DbTransaction.Dispose to tolerate a repeat call, but that should be checked for the providers in use. The rollback note moves into a doc comment on Dispose.

Concrete transaction subclasses probably still call AssignParameters and Connection. Both need to stay protected on the base with the same signatures, which I will confirm. Any code that reaches for Database on a transaction should keep working through the base. Tests should cover three things: disposing an uncommitted transaction rolls it back, the connection reaches releaseConnection exactly once even after two Dispose calls, and query methods still run through the transaction.